The MQ document reader has two small readability problems. The class summary for MQDocument calls it "MQ 文档クラス", which is a mistyped word rather than the usual ドキュメント. The parameter of IgnoreBinary is named string_count, but it is actually the index of a length token. Both names should say what they mean so the reader is easier to maintain.

IgnoreBinary skips a binary string. It takes an int, passes it to afs.ToInt to read a length, and then calls afs.Skip with that length. Its comment already says that callers pass n - 2, which is the index of the length token between "[" and "]". So the parameter named string_count is not a count at all. A reader could easily think it is the number of strings to skip. I'll rename it to lengthIndex so the name matches what ToInt receives. Because only the parameter name changes, behaviour stays the same, and callers that pass the argument by position are unaffected. Whether any call uses a named argument still needs a quick look.

I'll also correct the class summary to ドキュメント. Related files are getting the same kind of cleanup: misleading matrix names, a "Widows" typo, and single-letter variables. Since nothing functional changes, no new test is needed. Existing parsing of files that contain binary blocks should keep passing.